The playback probe code is hard to trust because its local names say the wrong thing. A value that checks for HDMI outputs is called a virtual output. The display-kind string is named as if it were only about wireless. The HDMI layout mode is just "multi". On top of that, the rules version is a bare 2 written separately in the probe and in the safety bootstrap request, so the two could drift apart. I want the probe readable, with both places reporting one shared rules version, and with no change to what is detected or sent.

The probe has two places that build results. The machine-info path works out an HDMI layout mode from the active display paths. It first keeps the paths whose output technology is 5 and stores them in a local called `active`. It then picks "none", "duplicated", "primary", "extended" or null and keeps the pick in `multi`. The array of per-path primary flags is called `ordinary`. The signals path has an `hdmi` local that really holds the secondary-HDMI answer from `WindowsDisplayTopology.HasSecondaryHdmi`. It has `wirelessKind`, which can also be "virtual". Worst of all, it has `virtualOutput`, which is computed as `outputs.Contains(5u)`, the HDMI test, and is passed into the HDMI slot of `WindowsPlaybackSignals`.

None of this is a behaviour bug today, because the arguments are positional and land in the right slots. But anyone reading `virtualOutput` next to `indirect` (technology 17) would reasonably think it means a virtual display, and a later edit could easily wire it to the wrong place. So the fix is renaming. `active` becomes `hdmiPaths`, `multi` becomes `hdmiMode`, and `ordinary` becomes `hdmiPrimary`, with the comment that mentions `multi` updated to match. The old `hdmi` becomes `secondaryHdmi`, which frees `hdmi` for the plain HDMI-present flag, and `wirelessKind` becomes `displayKind`. Inside the `HasSecondaryHdmi` projection, the temporaries `source`, `id` and `technology` only copy fields before use, so I pass `path.SourceAdapter`, `path.SourceId` and `outputs[index]` straight into the `WindowsDisplayTarget` constructor.

The literal 2 passed to `WindowsPlaybackSignals` is the rules version. The bootstrap in `WindowsSafetySession` sends its own literal 2 in `PlaybackSafetyBootstrap`. I could keep both literals and add a comment, but that still depends on someone remembering to update both. A single `WindowsPlaybackRules.CurrentRulesVersion` used in both places keeps them in step. It has to hold the value both places send today, or the server will see a different version. While I am in the session file, the receipt header string is repeated in the request and the response too, so those should use `WindowsPlaybackFailure.ReceiptHeader`. That constant must carry the exact current header text. The unused usings and the fully qualified `System.` prefixes there, in `WindowsInstallation` and in the `Win32` alias in `WindowsExecutableProbe` can go at the same time.

The edge cases are about keeping the null handling exactly as it is. When `paths` is null, `hdmiMode` stays null. When `outputs` is null, `hdmi`, `wireless` and `indirect` are null and `secondaryHdmi` is never computed. A lone path still gets a null `isPrimary`. The order of arguments to `WindowsPlaybackSignals` must not move, especially around `wireless`, `indirect` and `hdmi`, since a swap there would compile silently.

A good test feeds fixed topologies through both builders and checks the results field by field, before and after. The cases are no HDMI, duplicated HDMI, a single path, extended with a non-primary HDMI source, and null paths or outputs. One case should pin that the HDMI flag is true only for technology 5 and is independent of the indirect flag. Another should assert that the signals' rules version equals the version the bootstrap posts, so a future bump cannot update only one of them.